Length values cannot be relied on around null or failed input. Comparing a Length to null with == or != should give a plain true/false without failing, whichever side is null. Length.TryParse should return false and a null result for unknown units or malformed numbers. Callers need both to guard input.

The existing test only checks that Length.Parse defaults to the Meter unit and returns null for "2 parsec". Nothing yet covers the equality operators with a null operand, or TryParse, including the overload that takes a culture. I still need to check how operator== and operator!= are written. If they dereference an operand or call Equals on it, then `l == null` or `none == l` probably fails instead of returning false. A ReferenceEquals check on both sides before comparing values is the usual fix, and `none == null` must still be true. TryParse should reuse Parse's logic, so the two cannot disagree about what is valid.

The new test should pin down several cases. `l == null` is false and `l != null` is true. Null on the left compares unequal to a value, and null equals null. TryParse returns false with a null result for an unknown unit ("2 parsec"). It also returns false for a malformed number ("1.2.3 Meter") under InvariantCulture, so the culture overload is covered. Finally, "50 Millimeter" should parse successfully and give a Value of 0.05, compared to 12 decimal places. That checks the unit is converted and not just the number read.